All the unfinished stubs on Memory and MemoryService are tracked under one catch-all issue, even though they belong to separate features. Profile sync, meeting recording and the observation/synthesis pipelines should each be tracked and built on their own, so that work on one can go ahead without touching the others.

Right now the Memory partial class holds the unimplemented ParseTimezoneOffset and the Profile class, and both sit next to the item and meeting types. MemoryService is a single non-partial class whose stubs all throw NotImplementedException tagged "issue 4". That tag covers profile handling, meeting saving, transcript segments and the adaptation pipelines, so anyone picking up one feature has to edit the same crowded file as everyone else.

I'll make MemoryService partial and move each feature's members into its own partial file with its own issue tag. The profile members (ParseTimezoneOffset, Profile, GetProfile, SaveProfile, ApplyLearnPatterns, ReceiveChat) go under issue 9. Meeting goes under issue 6, and the pipelines with Adapt and the debug counters go under issue 8. In this Memory file I only remove ParseTimezoneOffset and Profile, because they now live in their own partial. SavedMeeting stays here, since the meeting partial uses it as Memory.SavedMeeting. Member names and signatures don't change, so callers should still compile. A build is the real check, along with a look at whether any test asserts on the "issue 4" message text.